After this test's sync run finishes, the shared in-memory database still holds a Singularity row for asset 51000000-…-0012 with InspectionMethodId 1. Jobs12 later marks that same part and method from an empty sketch, so the leftover row interferes with it. The test should clean up that row so later scenarios start clean.

The test ends by asserting that the singularity queue is empty, that no photos are queued, and that at least three more Discontinuity files exist. It then leaves whatever the sync wrote into the shared `_db` store, including a Singularity for asset 51000000-0000-0000-0000-000000000012 with InspectionMethodId 1. Jobs12 probably works against that same asset and method and expects to start from an empty sketch. When this test runs first, the leftover row makes the Jobs12 scenario depend on test order.

I'll remove exactly those rows at the end of the test, taking `lock (_db)` because other code probably touches the shared dictionary concurrently. I match only that AssetId and InspectionMethodId 1, not the whole Singularities list, so that other data this fixture relies on stays. I'll add a short comment naming Jobs12 as the reason. A check is to run Jobs12 after this test and confirm it sees no prior singularity for that part and method.